The launcher's new main window has to start and stop this installation's realm server, and show whether it is running. It must do this before any updater exists. Today the only way to see if this installation's CoreServer.exe is running is an instance check on the updater, and it gives back just yes or no. That leaves no handle to stop the server, and nothing to use when the updater can't be created.

Right now `ServerRunning()` is an instance method on `GameUpdater`. It builds the expected path from `GameRoot` (`runtime\server\CoreServer.exe`), walks `Process.GetProcessesByName("CoreServer")`, matches `MainModule.FileName` case-insensitively, and disposes every process. It swallows exceptions for processes it can't inspect and returns only a bool. The main window gets its updater from `UpdateForm.TryCreate`, which can yield null, and it works out its own game root from the runtime folder. It needs to poll the server state on a timer and probably stop the server too. A bool gives it no way to do that, and an instance method can't be called when there is no updater.

I'll move the lookup into a static `ServerProcess(string gameRoot)`. It returns the matching process undisposed, and the caller owns and disposes it. Every non-matching process the loop reaches, including ones whose `MainModule` throws, gets disposed inside the loop. Then a static `ServerRunning(gameRoot)` can just use that lookup and dispose the result, and the instance `ServerRunning()` delegates with `GameRoot`, so existing callers don't change. I'm keeping one matcher rather than copying it into the form, so the full-path rule stays in one place. A test should check that a CoreServer from another folder doesn't count, that the match is case-insensitive, and that null comes back when nothing matches.